When the conquest TID is a positive multiple of 3, entering conquest shows no start screen. It also asks the server for nothing, so the treasure box never opens and the UI stays blocked waiting for a reply that never comes. That floor should open its treasure box and grant its reward.

Today, in the enter-mode branch of Update, a conquest TID that is positive and divisible by 3 sets m_bServerWait and does nothing else. The comment says OnClick stays blocked until a server callback clears the flag. No request is sent in that branch, so probably nothing ever clears it and the player is stuck. Other TIDs open ConquestStartUI.

My plan is to send a conquest-open request right where the wait flag is set. The network manager gets a SendConquestOpenReq plus a registered RecvConquestOpenAck, which stores m_ConquestReward and m_ConquestRewardCount when m_Error is zero. I pass OnConquestOpen as the callback so it can clear m_bServerWait and show the reward.

I still need to check that OnConquestOpen clears the flag even when the ack carries an error, since RecvConquestOpenAck returns early in that case. ConquestRewardUI will call pConquest.ConquestOpen() before ShowUnit and RefreshFloor, so ConquestUI also needs that public method.

A test should check that a multiple-of-3 TID sends exactly one open request, that OnClick is unblocked after the reply, and that a TID of 0 or a non-multiple still opens ConquestStartUI.